The colour table, the background effect spawner and the help-screen button loop contain magic numbers and noisy code. Every colour is built from explicit byte casts, and some components are written with leading zeros (000, 033) that look like octal but are plain decimal. The spawner hardcodes 1280 for the screen width, and the help draw loop stops at a literal 14 instead of following the button layout. I want the same colours, the same spawn area on the current screen size and the same set of help buttons, written so they stay right when the screen or button set changes.

Today the colour fields in the class are each built with four explicit byte casts. The bar colours also use zero-padded literals like 000 and 033. In C# those are ordinary decimal values, so 033 is thirty-three, but a reader could take them for octal. The fields feed the ColDefs array, so their values must not change. I plan to pass plain integers to the Color constructor that takes 0–255 ints, with the padding dropped. Col_BarGreen then reads 0, 255, 33, the same value it has now. Every other component keeps its current number, and the alpha stays 255 throughout.

In the update path there is a 10% per-frame chance to spawn a background effect. The spawn position uses 1280.0f as the screen width, minus a 200 margin, with 100 added back. I want to use the class's SCREEN_WIDTH constant instead. I need to confirm its value; it is probably 1280, in which case nothing changes. Its numeric type also matters: because the subtraction is against 200.0f, the result is float either way, and the (int) cast still truncates the random offset as it does now. The vertical range still uses the literal 690 and 30. I'm not tying that to a height constant yet, because 690 is clearly not the full screen height. It is a play-area bound, and I'd rather not guess which constant it matches.

The help draw loop runs i from 0 while i < 14. It skips empty ButtonText entries and BUTTON_STORY, and calls SingleButtonHelpDraw for the rest. The 14 stands for "all the real buttons before the background slot". BUTTON_BG names that slot directly, so I'll bound the loop with it. Before I trust that, I need to check BUTTON_BG's value. If it is 14, the same buttons are drawn. If it differs, the loop now covers a different range of indices. Any index up to that bound must exist in ButtonText, and indexing beyond the array would throw. The empty-string and BUTTON_STORY checks stay as they are.

In the sprite-frame offset helper, the result is built into a temporary Vector2 and then returned. I'll return the new Vector2 directly. The computed lessBigWidth and yOffset are untouched, so the returned value is the same.

I considered going further. I could add named constants for the 100/200 margins and the 690/30 vertical bounds, or replace the colour fields with a static readonly table. I'm keeping this to tidying without behaviour change. The existing fields are referenced by name in ColDefs, and changing their kind or order would reach into everything that indexes that array. Those indices are compared with the STAGE/ALPHA-style integer constants elsewhere. Nothing else in this file needs to change for these edits, but I'll confirm that SCREEN_WIDTH and BUTTON_BG are reachable from these methods without qualification, since BUTTON_TL is referenced through Program.game.

For tests, the most useful one checks that each ColDefs entry keeps its exact RGBA values, especially the bar colours whose literals had leading zeros. A second should confirm that the help draw visits the same button indices as before and never indexes past the ButtonText array. A check on the effect spawner could assert that, over many samples, every spawn X stays within 100 and SCREEN_WIDTH minus 100, and every Y within 30 and 690.